The minimum-concentration-to-report handling refers to the detection-limit options under names that no longer match the MinConc enumeration. Across the analysis code the options are now called DL, DLx3, DLx5 and BEC, but this file still compares against and localizes the old LOD, Lod3X and Lod5X names. So the file does not build against the current enum, and results below the limit are not shown as thresholds. The outcome wanted is that the detection limit and its three-times and five-times multiples display as before under the current option names.

Today this formatting code takes the stored FinalAverageConcentration string and checks it against enum names. When it matches LOD, Lod3X or Lod5X, it shows LimitOfDetection, three times LimitOfDetection, or five times LimitOfDetection, using CommonUtilities.SignificantNumber. If the row has no LimitOfDetection, it shows the localized enum text instead. The enum now uses DL, DLx3 and DLx5, and the analysis code stores values such as MinConc.DLx3.ToString() in FinalAverageConcentration. So these comparisons have to use the same names, or a stored "DLx3" would never match any branch.

The fix is a straight rename inside each branch: the comparison, the LocalizeEnumString call, and the comments. The multipliers 3d and 5d stay as they are, and so does the SignificantNumber formatting. I am not adding a fallback that also accepts the old strings. The other formatting file is taking the same direct rename, and keeping two spellings would hide any spot I missed. The CurveFitBEC branch just above still reads compoundRow.CurveFitBEC, and its comparison uses an enum name not visible in this hunk. The analysis code now stores MinConc.BEC, so that branch needs a check as well.

One edge case is data saved earlier that still holds "LOD" or "Lod3X" strings. That data would now fall through to whatever the final else does, which I should confirm. The localization resources probably need keys for DL, DLx3 and DLx5. A test should cover each option in two cases: with a LimitOfDetection of 0.02, expecting 0.02, 0.06 and 0.1, and with a null limit, expecting the localized label.